When a device is picked for a channel in the settings dialog, the chosen entry from the caller's list of alternate devices is changed in place. Its channel index is overwritten immediately, even if the user never commits the change. Other channels then see that device as taken. Picking a device should leave the shared list untouched until the caller actually stores the result.

Right now, when the picker dialog returns OK, the code takes _alternateDuts[cpf.SelectedIndex] by reference, writes _channelInfo.ChannelIndex into it and makes it the working object. That entry belongs to the caller's list, so the write leaks out at once. The existing comment says so: the filter then hides that device from every other channel, whether or not this dialog is later confirmed. The ChannelInfo summary says the working object is either our own copy or the device picked from the list, and in the picked case it is really the shared device. The fix is to take a Clone() of the selected entry before setting the index. The caller then decides, via SetTestChannelInfo, whether the copy is stored. The same change is needed in both picker branches, because both do the same assignment.

I need to check that TestChannelInfo has a Clone() that copies deeply enough. Any nested mutable state should not stay shared, and Clone() probably has to be added or extended in its own file. Callers that relied on the in-place write, perhaps to find which device a channel took, probably need a look. A test should pick a device, cancel or skip storing it, and confirm that the list entry's ChannelIndex is unchanged. It should also check that the returned ChannelInfo carries the new index.